The subtitle filter definition for `strim` (Pick one continuous section from the input, drop the rest) no longer builds against the current option model. It still refers to the old `AvOptionFlags.SubTitles` member, and it imports namespaces it never uses. Related filter and option files are being brought up to the current naming at the same time. This one needs the same treatment so the library compiles again. Its option definitions must keep the same keys, descriptions, defaults, ranges and meaning. Nothing about how `strim` behaves or is described should change.

The `strim` subtitle filter class defines `ConstFlags1` and ten option definitions: start, starti, end, endi, start_pts, end_pts, duration, durationi, start_frame and end_frame. Every one of them carries `AvOptionFlags.SubTitles | AvOptionFlags.Filtering`. The flags enum now spells that member `Subtitles`, so each of those references fails to resolve. The file also has `using` directives for `Emby.Ffmpeg.Lib.Extensions`, `Emby.Ffmpeg.Lib.Info` and `Emby.Ffmpeg.Preferences`, plus a static import of `Emby.Ffmpeg.Model.Constants`. Nothing in the class body I'm touching uses them. They either point at namespaces that may no longer exist or just add clutter. The parts of the file I'm not editing still need a look to confirm none of those imports is needed there.

The cause is a naming cleanup in the shared flags and option model. The sibling `show_speaker` subtitle filter has the same stale `SubTitles` spelling and the same four unused imports. It gets the same fix, which tells me this is a mechanical sweep and not a per-filter design choice. Other files in the sweep move to PascalCase flag names too, for example `VideoParam` and `Filtering` replacing `VIDEO_PARAM` and `FILTERING_PARAM`. They also switch to the renamed constructor parameters on the option definition types, such as `key`, `description`, `values`, `min` and `max`.

I could add an alias member named `SubTitles` to the enum, or an `[Obsolete]` shim, so this file compiles unchanged. I'm not doing that. The rest of the sweep is renaming call sites, and a duplicate enum name with the same value would keep both spellings alive indefinitely. It could also confuse anything that formats flag names to text. Renaming the references here keeps one spelling across the codebase.

Edge cases are mostly about not changing meaning by accident. The combined flag value must stay Subtitles plus Filtering on every option and on `ConstFlags1`. The defaults must stay exactly as they are: null for the duration-type start/end options, 0 for duration and durationi, `long.MinValue` for the pts options, -1 for start_frame and `long.MaxValue` for end_frame. The bounds must stay too, for example start_frame from -1 to `long.MaxValue` and end_frame from 0 to `long.MaxValue`. The description text also stays as it is, including the double space in the start_pts description. Fixing it is tempting, but that is a separate behavioural change to user-visible help text. The option definitions here use positional arguments, so the renamed named parameters seen elsewhere don't affect this file. I should still check that the positional order of `OptionDefDuration` and `OptionDefInt64` hasn't shifted, as it did for `OptionDefInt` in `hwupload_cuda`.

Beyond this file, every other filter still using `SubTitles` or the old uppercase flag names has to be updated in the same sweep. Otherwise the build stays broken. A search across the project for `SubTitles` should come back empty afterwards. I should also make sure removing the static `Constants` import doesn't orphan an unqualified constant further down the class.

For tests, the useful check is that `strim.OptionDefinitions` still has ten entries with the same keys. Each entry should report flags equal to Subtitles combined with Filtering, with the defaults and min/max values above unchanged. A broader test that builds every registered filter and asserts its flags resolve would catch any file the sweep misses.